Hero and enemy spawning currently overwrites the unit's configuration in code. After a unit is instantiated from its prefab, the spawn helpers set skill shapes per hero class and movement, range, class and drop values per enemy prefab by hand. This duplicates what the prefabs are meant to own. Any tuning made to a prefab is silently replaced at spawn, and the doc comments repeat numbers that can drift. Spawned heroes and enemies should take their attributes and skill data from their prefabs alone, so designers can tune units in one place.

Right now SpawnHero marks the hero active, spawns the prefab named in column 5 of HEROES and sets the name from column 1. It then writes _idSeqCode, _isHero and _isPlayer onto the attribute. It also switches on column 6 to assign a skill shape. WARRIOR gets target 0, range type 4, range 4, a 1 s damage term and destroy value 3. HEALER gets target 1, range type 4, range 10, term 1 and destroy value 4. Every other class gets range type 7, range 8 and RADIAL_END. SpawnEnemy likewise sets the prefab name, a coin probability of 1 and a move speed of 2.5. Enemy01 gets WARRIOR class, range bound 1.5, damage range 3, a skill and a 6 s cooldown. Anything else becomes an ARCHER with range bound 7. So the prefab is effectively ignored for all of these fields, and that is the problem: two sources of truth, with the code always winning.

The fix is to stop writing these fields at spawn and let the prefabs carry them. Both helpers then shrink to spawn, name and return, with SpawnHero still marking the hero active first. I also trim the doc comments so they stop quoting numbers the code no longer sets. I considered a middle ground that keeps the switch but only fills defaults. That still couples behaviour to a string column and hard-coded prefab names, so I'm dropping it entirely.

What has to change alongside this is the prefabs themselves. Each hero prefab under Units/ needs its SkillAttribute set to the values the switch used to apply. The Enemy01 and EnemyArcher01 prefabs need class, range bound, damage range, skill flag, cooldown, move speed and coin probability set. Those values should match what the code set, so behaviour doesn't shift. The per-instance hero fields are the tricky ones. _idSeqCode, _isHero and _isPlayer depend on which hero is spawned, and _prefabName on which prefab. Dropping those assignments only works if the prefabs hold those values too. Otherwise, something else has to fill them in, probably whatever reads HEROES elsewhere. I need to check every reader of _idSeqCode and _prefabName, probably pooling and save logic, to confirm nothing now gets a default.

A test should spawn each hero class and each enemy prefab. It should then assert that the resulting attribute and skill values equal the ones the code used to force. It should also check that _isHero and _isPlayer are set on heroes and that the idSeq matches. Separately, it should confirm that editing a prefab value carries through to the spawned unit.